The stapler test base cannot yet support end-to-end conversion tests. Its converter holder is built bare, so real conversions through the registered converters do not run. Test PDFs cannot be given an open password. Tests also cannot run a window's staples and queued files to completion. We want tests for combined and per-file output, pre-process errors on missing or password-locked files, and printer mode. They must run the real conversion path and finish deterministically.

Right now the test base's setup builds `CodeHolder` as a plain `new ConverterUtility()`. That utility has no converters registered, so anything that actually converts an image or a PDF would fail or do nothing. I'll take the utility from a `Program` instance instead and call `RegisterConverters()` on it, so the tests get the same converter set the application uses. Building a separate wiring just for tests would drift from production. The `Pdf` helper only sets an owner password. A locked-file test needs a document that can't be opened without a password, so I'm adding an optional `pUserPassword` parameter that sets `SecuritySettings.UserPassword` when given. Existing callers stay unchanged because it defaults to null.

Tests also need to wait for a staple to complete. I'll add a `Finish` helper that loops on `StaplerForm.RunQueuedJob()` until it returns false. Running each queued job inline keeps the tests deterministic, which sleeping would not. Alongside this, `Staple` in the core should wait for any run in progress before starting another. That way a second staple, like the "continue" retry after the error dialog, doesn't overlap the first. Tests should pin the following: page order and widths in a combined output, one PDF per file in per-file mode, and the file-not-found and password-required messages.